When SetSimpRep legacy tasks are imported, the "simprepc" code is translated into simplified-representation kinds that no longer match the current set of kinds. Each code should map by position onto the current kinds. Missing or out-of-range codes should still fall back quietly to a sensible default, so imports keep working and don't fail.

Today ConvertTask reads "simprepc" through ConsumeIntAttribute. It maps null or 0 to Occurrence, 1 to Representation, 2 to Display and 3 to Enabled, and any other value to Occurrence. The SetSimpRepKind enum is moving to the kinds UserDefined, Graphics, Geometric and Symbolic. The neighbouring converters for create-simp-rep types, feature modes and unit systems are being renamed in the same way, so the old member names here either no longer exist or mean the wrong thing. The codes line up with the new kinds by position. I keep the same switch shape: 0 goes to UserDefined, 1 to Graphics, 2 to Geometric, 3 to Symbolic, and missing or out-of-range codes go to UserDefined. The comment needs updating to say this.

A lookup table or a cast from the integer would be shorter, but a cast would let invalid values through instead of defaulting them. The explicit switch keeps the no-throw fallback. Tests should cover each code from 0 to 3, a missing attribute, and something like -1 or 4, and check that the last two both give UserDefined. Other users of SetSimpRepKind probably also need to be checked for the old member names.